When a device reports one observation type from several components, for example two paths each sending EXECUTION, the type map keeps whichever arrives last. Stale readings can therefore override newer ones. The map should keep the value with the highest sequence number, so that machine state reflects the most recent report.

ObservationNormalizer.ToTypeMap groups observations by their upper-cased Type. An existing entry is overwritten whenever the incoming observation's Sequence parses as a long, and the size of that sequence is never checked. So with path1_exec at sequence 40 (ACTIVE) followed by path2_exec at sequence 7 (READY), the map ends up with READY. That is older data, and StateMapper then maps it to the wrong state.

My fix is to track the kept sequence for each key in a second dictionary. An entry is replaced only when the new sequence parses and is greater than or equal to the kept one, or when no sequence has been recorded for that key yet. Using >= lets an equal sequence seen later still win, which matches the current last-wins behaviour among ties. Observations with a non-numeric sequence still never overwrite an entry, so the first value seen is kept, as before. However, a numeric sequence can replace an entry that was first set from a non-numeric one. The CONDITION handling stays as it is. The test feeds sequence 40 before sequence 7 and expects ACTIVE, which pins down that the comparison is numeric and not based on arrival order.